When a queued access such as a monster power-up is sent along with another request, for example the periodic global-announcement poll, its reply never reaches it. The monster's level and the user's remaining mana are not refreshed from the server's answer. Each access that rides on a request should have its result applied exactly as if it had been sent alone.

Today, when APIAccess builds a request, it takes the reserved accesses that are waiting and gives each one to APIAccessOnline.SetAccessRequest on the same m_oRequest. It registers their callbacks through SetReserve, then adds the main access m_nId. When the response arrives, only APIAccessOnline.UpdateResult( m_nId, m_oResult ) runs, so the piggybacked accesses get no update step at all. A power-up that goes out with the announcement poll therefore leaves the local monster and Gamemoney stale, even though the server answered. The cause is that the object forgets which reserved ids it carried.

I'll keep a list of the reserved ids next to m_oRequest, fill it while the reservations are attached, and clear it in the reset path together with m_oParam and m_oPrecheckError. I clear it there so a reused access doesn't replay an old request's ids. After the main UpdateResult, I call UpdateResult for each reserved id against the same m_oResult. Each id's update reads its own part of the shared result. That is why I don't merge them into the main id's handling. The test should stay on the camp so the power-up rides the poll. It should check that the announcement's success line carries MONSTER_POWER_UP, that the monster ends at level 3 with 30 exp, and that 5 mana remain, so a second spend-all shows the mana-shortage popup.